The electric snappoint code does not build against this version of the Map IM API. It checks `FeatureClassType.Logging` to skip logging child classes when it looks for related occupants, when it subscribes to related feature classes, and when it collects related classes. This API version has no logging feature classes. The snappoint logic should compile and behave the same as before against it.

Three places in the snappoint code filter relations. The occupancy check skips a relation if this snappoint is not its parent, if the child is a logging class, if the parent column is missing, or if the feature's parent-column value is null. The subscription loop and GetRelatedFeatureClasses both skip logging children and any relation whose parent column is not "FID". The other files moving to this API are renaming enum members (UFC_POINT to Point, Insert to Inserted, Information to Log) and dropping types that are gone, such as PathNode and the explicit UtilityNetwork type switch. In the same way, FeatureClassType.Logging no longer exists here, so this file breaks on that member.

I can't map Logging to some other enum value, because there is no logging class type to catch. The plain fix is to drop the Logging condition in all three places and keep the remaining checks exactly as they are. The subscription loop's comment says it repeats GetRelatedFeatureClasses so both keep the same set, and that still holds because both drop the same condition. I'll change the occupancy comment to say this version has no logging classes, so a reader doesn't look for the missing check. The comment above it still mentions logging children and is probably worth a second look. A test should confirm two things. First, a non-FID parent-column relation is still excluded from subscription and from the related-class list. Second, occupancy still ignores relations where the parent value is null or the column is missing.